Several test classes each keep a private copy of the same helper that asserts a job refused valid inputs behind the licence and wrote no output. The copies take different argument forms. Tests should share one version so the check reads and behaves the same everywhere.

In this test class, the private Shared Sub Refused takes the job's Integer result and the output path. It asserts that the result equals 1 and that no file exists at the output path. The shared TestData module is getting a public Refused with the same Integer-and-path signature and the same meaning. In VB a class member hides a module member of the same name, so the local copy would keep shadowing the shared one. I drop it so calls here resolve to the module version. The call sites in this file already pass an Integer, so they need no edit.

Other classes, such as StreamTests, take a Func(Of Integer) instead. I settle on the plain Integer form because the job runs before the assertion either way, and a lambda adds nothing. Those callers change from Function() p.X(...) to p.X(...). Their private Grid copies also go in favour of the shared one. I should search the rest of the test project for leftover private Refused or Grid helpers that would shadow the shared ones. The existing refusal tests should then compile and pass unchanged.